When a user cancels an edit on a row in a bound grid or form, the row is always marked clean. That happens even if it already had unsaved changes from before the edit started, so those pending changes can be silently skipped on save. A second BeginEdit call during an edit also replaces the saved snapshot. Cancel should restore the row exactly as it was before editing, dirty state included, across all row classes.

Today BeginEdit on JiraComposanteRow and JiraDetailRow, and on the other IEditableObject rows, copies _current into _backup unconditionally. CancelEdit restores _current from _backup and then forces IsDirty to false. That is wrong in two ways. A row modified earlier and not yet saved loses its dirty flag on cancel, even though _current is still the earlier modified record. Binding infrastructure also commonly calls BeginEdit several times in one edit session. Each nested call overwrites _backup with the already-edited record, so cancel restores the wrong state.

I'll make BeginEdit return early when a backup already exists, so the first snapshot wins. Alongside _backup I'll record the IsDirty value in a new boolean field, and CancelEdit will restore that value instead of false. I'm keeping the existing shape where EndEdit just clears _backup, which also resets the guard. Recomputing dirtiness by comparing against _original would be another option, but not every row keeps an original, so saving the flag is simpler and uniform. The same edit has to go into every row class that uses this pattern. Tests should check three things: a dirty row stays dirty after BeginEdit then CancelEdit, a clean row stays clean, and a double BeginEdit followed by a change and a cancel restores the first snapshot.